When code under test shows a message box from a worker thread, the test helper that answers dialogs by clicking a button fails or misbehaves, because it clicks from the wrong thread. Scripted answers should work for message boxes whatever thread raised them.

The helper in Pantalla walks the open forms. When it finds a message-box-like form, it picks the button whose Text matches the next queued answer in botones, or else the first button. It then calls boton.PerformClick directly. That call runs on whatever thread the helper runs on. A message box raised by a worker thread is owned by that thread, and its controls belong to it. So a cross-thread PerformClick probably either throws or fails to close the dialog reliably.

The smallest fix is to check f.InvokeRequired and, when it is true, marshal the click through f.Invoke with a MethodInvoker bound to boton.PerformClick. Otherwise the click stays direct. I use the synchronous Invoke rather than the BeginInvoke that the modal-dialog branch uses. That way the click finishes before the helper does its Exit Sub and the next answer is consumed in order. The button choice and the Dequeue of botones stay as they are. A test should show a message box from a background thread, queue a specific button answer, and check that the box closes with that result.